The menu tests cover only part of the front end. Nothing checks that a level's record unlocks the next campaign level, that the endless tab lists and locks levels by total stars and starts an endless run, that a hero from the roster can be swapped into a briefing slot (but not one already in the squad), that the unspent-skill-point popup appears once and leads to that hero's skill tree, or that options opened from the pause panel return to it. The setup that writes a save slot and lands in level select is private to the team tests, so these flows cannot reuse it.

The team tests hold a private `startInLevelSelect` that boots the game (optionally offline with a fresh persistent data path and no network), writes slot 0 through the game's own save code, taps START GAME, picks slot A and asserts the level select screen. Next to it is `hire`, which creates a hero with default weapon and armour, adds it to the team and raises the unlocked slot count. The menu flows I want to pin down need exactly this setup, so copying it into the menu tests would only give two versions to keep in step.

I'll move both into the shared `Game` helper as `StartInLevelSelect` and `Hire`, and have the team tests call them. One detail: the slot-A step used the team tests' own `tap` with a predicate, which the shared helper can't see. So the helper finds the current screen's interaction whose callback method is `proceed` with intVal 0, turns its hitbox centre (or parent position) into a screen point through the UI camera, and sends a `tap` command. That keeps the step a real tap and not a direct call to the handler.

For the level list I need the texts on one level's entry. The first build names entries `listItem_<level>`, but after switching tabs the list is rebuilt and entries come back as `listItem_<level>_<n>`. My lookup matches either form, so the same helper works before and after a toggle.

The unlock test records 3 stars on tutorial and level01. I expect the campaign list to offer tutorial, level01 and level02, with REPLAY on level01 and PLAY on level02, and level03 to read "4 - LOCKED". Opening level02 should show MISSION 2 with BEGIN. With six stars, the endless tab should list level01 and level02 only, show "E2 -MISSION 2", and show level03 and level05 locked with their star costs of 12 and 24. Toggling back must restore the campaign list and clear `endlessMode`. Opening level02 again under endless should show HIGHEST WAVE: 0 and BEGIN ENDLESS. Rolling out should reach loading with `endlessMode` still set and `selectedLevel` level02. That catches a rollout that drops the mode.

For the swap, four heroes are hired and the tutorial briefing shows selector slots 1, 2 and 3. Opening slot 2's selector and tapping roster hero 0, who is already in the squad, must leave me on manageTeam with slot 2 still 1. Tapping hero 3 must return to missionView and set slot 2 to 3, both in `GE_GameData` and in the stored `activeSlot2`. The hero frame should then name ROY BOOSTER and no longer ANN ANVIL, so both the data and what is drawn are checked.

For skill points, an engineer given the XP for table entry 2 should get the popup in level select. Following it lands on manageTeam with `_notificationClass` set to engineer and the skill tree open. Pressing Escape must come back to level select without the popup appearing again, which is the "announced once" part. For the pause panel I start the tutorial, close the tip, pause, open options and switch sound effects off. Closing options must remove the options box, store `soundOn` as 0, and leave the game paused. Resume must get the mission running again, so closing options doesn't drop out of the pause state.